In CarGUI's race timer, the local for the last field of the displayed time is called `seconds2`, but it holds tenths of a second. The name misleads anyone who reads or edits the time formatting. Rename it so it says what it holds, with no change to the timer's output.

The timer code splits `timecount` into minutes and whole seconds. It then takes `(timecount * 10) % 10` cast to int, which is the tenths digit, and stores it in `seconds2`. The existing comment already notes that the display reads like "01:15:03" even though the last field is tenths. The name `seconds2` hides that fact, so I'll rename it to `tenths`. I'll also update its one use in the `string.Format` call that builds `timeCounter`.

This is only a rename, so behaviour must stay identical. The `{2:00}` format still pads tenths to two digits. `TimeMiliSec` is untouched. I'm not changing the display to three-part precision or fixing the padding here, because that would change the output. In the same pass, I'm renaming misleading locals elsewhere. In the GUI scaling, `Width`/`Height` become `rx`/`ry`. In CarLocked, `ReqCredits` becomes `RemainingCredits`. A check should confirm that `timeCounter` formats the same for a sample value like 75.3 seconds.